When a place lookup finds nothing on a Facebook API version above 2.11, the place-lookup callback returns a failure or null value instead of an empty result. Callers should get an empty value object with no error, the same as other lookups do.

For API versions above 2.11, the place search gets place objects and turns their pages into a FacebookSearchResults. That object is only built when placeResults is non-null and non-empty. When the search comes back empty, results stays null. The next step then reads results.data, which throws. The catch block turns that into a null return, so the callback never carries an empty value map. The code comments even admit this flow on purpose. Content lookup with no matches already produces an empty value with a null err, and place lookup should act the same way.

The fix is to build results with an empty data list before checking placeResults. The existing resultsData null/count check then sends the empty case down the normal path. Empty results should still not be put in cachedSearchPlaces. I would rather do this than add an explicit null check later, because it means the exception catch is no longer doing control flow. I also drop the comments about null results. In the test, I add a place-lookup for a query with no matches and expect a callback with an empty value and null err.